A saved filter that refers to a column the table no longer has makes loading the report fail. The lookup for that column comes back empty and the code then throws. Such filters should still load and keep their existing column type, so older saved layouts still open after columns change.

Right now each filter item is converted, its ColumnName is looked up with columnNames.IndexOf, and that position is used directly to index layoutTable.DataInfos.DataInfos to read the DataType. The current comment already admits the weakness: a name missing from columnNames gives -1, and the indexer throws. Filters saved against an earlier column set hit exactly this case. I don't want to drop the filter or invent a default type. Guarding on a non-negative index and otherwise leaving ColumnKind as ConvertItemFormat set it is the smallest change, and it keeps the user's filter intact.

The same -1 pattern exists in the group-by conversion and in the UI code that sets Header from headers[item.ColumnIndex], so those places need the same guard to be consistent. The comment here should be updated to say that a missing column keeps its ColumnKind. A test should convert a filter whose column is absent and check that no exception is thrown, the item is still added, and its ColumnKind is unchanged. It should also check that present columns still get the DataType at their position.